The piece-registration code is hard to read because its local names say nothing. The sound prefabs fetched in SetupGamePrefabs are called woodPrefab, woodPrefab2, rockPrefab2, metalPrefab2 and so on, so you have to go back to the lookup string to learn which is the build, break, hit or blocked sound. Each piece method numbers its CustomPiece local seemingly at random (5, 3, 4, 2, 7), even though each is the only one in its method. I want names that say what each thing is, with no change at all to in-game behaviour.

SetupGamePrefabs fetches seven sound prefabs from PrefabManager.Cache and wraps each in its own EffectList: buildWood, breakWood, hitWood, the stone lists, and the metal lists. The locals holding those prefabs are numbered rather than named. woodPrefab3 is the wood hit sound. rockPrefab2 is sfx_rock_hit, which serves as both the break and the hit sound for stone. metalPrefab2 is sfx_metal_blocked, which does the same job for metal. The comments above hitStone and hitMetal already spell out that two separate lists share one prefab. They have to do it through these opaque names, so a reader checking that breakStone and hitStone point at the same sound has to go back up to the lookups.

The fix is to name each local after the sound it holds: woodBuildPrefab, woodBreakPrefab, woodHitPrefab, rockBuildPrefab, rockHitPrefab, metalBuildPrefab, metalBlockedPrefab. For the shared stone and metal prefabs I use the name of the actual game sound (hit, blocked) rather than a role like "break". The prefab really is the hit or blocked sound, and the existing comments already explain that it doubles as the break sound. A role-based name would bury that fact in the wrong place. The comments that mention rockPrefab2 and metalPrefab2 must change with the names, or they become stale. The metal one gets longer and needs rewrapping.

In the piece methods, each protector method and the double-doors method declare a single CustomPiece whose number has nothing to do with the method: customPiece5 for the red protector, 3 for yellow, 4 for blue, 2 for green, 7 for the doors. I considered descriptive names such as protectorPiece, but every one of these methods already calls its config config1. Renaming the piece to customPiece1 pairs it with its config and gives every method the same shape. That makes it easier to compare the protectors, which differ only in prefab and requirements. Because these are method locals, reusing the same name in each method causes no clash. Each rename touches the declaration, the constructor assignment and the AddPiece call, and nothing else.

The same cleanup belongs in the companion files so the convention holds across the project. In the Player patch, area1 becomes area. In the door pieces, the Door local named component becomes door, since "component" is true of anything returned by GetComponent and says nothing. None of this touches logic. The NoMonstersStatus check, the Door effect assignments and the AddPiece calls stay as they are. AddMonsterProtector100m and any other piece methods I'm not editing here still need a look for leftover numbered locals, so the convention doesn't end up half applied.

The risk in a rename like this is a missed reference. In C# that fails to compile, so it is loud. The quieter risk is a mistaken rename, for example binding hitWood to the break prefab. I'll keep each EffectData paired with the same lookup string it had before. The fire locals, fireaddfuel and fireaddfuel2, are left for now, because this pass is about the build, hit and break sounds.

Since behaviour must not change, a test should pin down the wiring. buildWood, breakWood and hitWood should resolve to sfx_build_hammer_wood, sfx_wood_break and sfx_wood_hit. breakStone and hitStone should both resolve to sfx_rock_hit while being distinct EffectList instances, and likewise breakMetal and hitMetal with sfx_metal_blocked. Each protector and the double doors should still register through PieceManager with their own prefab and requirements, and with buildWood as the place effect.